The methods that clear and write rows in object_var_records build their SQL by formatting the link and record values straight into the command text. The rest of this service is moving these values into SQL parameters, and these two statements should do the same.

Right now the delete and insert on object_var_records each build a SqlCommand whose CommandText comes from string.Format. The link, and for the insert also rec, are turned into literals inside the SQL. The statement's shape therefore depends on how those values render as text: culture-specific number formatting, or a null rendering as an empty string, would produce malformed SQL. Each distinct value also produces a distinct command text for the server. The other changes in this service pass values such as repNum, checked, record and orders through SqlParameter, so these two statements are the inconsistent ones.

Because these methods already build a raw SqlCommand instead of calling SqlCommon.ExecNonQuery, I keep the fixed text with @link and @rec and add the parameters through cmd.Parameters.Add. The timeout, connection and open-if-closed handling stay the same. One edge case: a null link or rec would need DBNull.Value, so I should check what the callers pass. A test should confirm that the delete removes only rows whose link_up matches, and that the insert stores the exact link and record values.